The numeric up/down control mishandles typed text. When MinValue is -1 or lower, non-numeric text is accepted as -1 instead of being rejected. After an out-of-range entry is restored, the arrow buttons can be left enabled or disabled wrongly. Every edit also leaks the arrow images. Invalid text should always restore the previous value, the arrows should match the value actually stored, and memory use should stay flat.

Today Lab_Value_AutoSaved calls GetValue, which turns unparseable text into -1, and restores _value only when the result is below MinValue. With a MinValue of -1 or lower, garbage text passes that check and becomes -1. The Min check should use the outcome of int.TryParse directly on Lab_Value.Text, so parse failure and below-range values both restore _value. The arrow-state block then compares the raw parsed number with MaxValue and MinValue, not the value that ended up stored. Text below MinValue, for example, disables the down arrow even though the restored _value may sit well above the minimum. Reading value back from _value after the Value assignment fixes this, assuming the Value setter stores the clamped or restored number in _value, which I should confirm. The "50" with MaxValue 10 case keeps working: _value becomes 10, so the up arrow is still disabled.

Each pass also gives Btn_Up and Btn_Down new bitmaps from FillIcon and drops the old ones without disposing them. I capture the old images first and dispose them after both buttons have their new images. Inside FillIcon, the intermediate icon is only used until it is saved into the MemoryStream, so I can dispose it right after the save. Whether icon can be a shared instance needs a look. Resources properties probably return fresh bitmaps, but other callers of FillIcon must not pass an image they still use. Tests should check that non-numeric text restores the old value when MinValue is negative, that arrow enablement follows the stored value after clamping and after restoring, and that ValueChanged still fires on every pass.